Several UI classes use meaningless local variable names such as vector2, temp, anim3, x, n, center1 and matrix. This makes the sizing, lookup and mapping code hard to follow. Locals should have descriptive names that say what they hold, with behaviour left exactly as it is.

In the autoSize branch of this widget, the prefab's root RectTransform size goes into a local called vector2. That local then supplies the horizontal and vertical sizes for SetSizeWithCurrentAnchors before the driven-property tracking is registered. The name only repeats the type. Calling it prefabSize makes the comment above it and the two size calls read naturally.

This is purely a rename. Nothing about the value, the axes or the _track.Add call changes, so the widget should still size itself the same as the prefab. The same kind of cleanup is going through the other UI files: FindChild results become child, Animator locals become animator, and the map sprite's centre and offset values get clear names. Wherever a name is reused within one method, every use has to be renamed consistently so the code still compiles. No new test is needed. Existing behaviour, such as an autoSize widget matching the prefab's rect width and height, should simply stay green.